The PDF viewer's text-input helpers only build for Android. Their public ShowKeyboard and HideKeyboard methods, and the private helpers behind them, use Android widget and input-method types directly. As a result, any other MAUI target fails to compile. The library needs to build on every target it ships for. On Android, showing and hiding the soft keyboard should work exactly as before. On other platforms, showing the keyboard should give the entry input focus and hiding it should take focus away.

Right now ShowKeyboard checks that CustomEntry's handler has a PlatformView that is an Android.Widget.TextView and passes it to a private ShowKeyboard(Android.Views.View). That overload asks the context's "input_method" service for an InputMethodManager and calls ShowSoftInput with ShowFlags.Implicit. HideKeyboard does the matching hide and also clears focus on CurrentActivity's DecorView. The InputMethodManager using is already inside an ANDROID block, but these method bodies are not. A non-Android compile therefore fails on the Android type names. The customized entry, editor and text-form-field classes have the same problem.

I will put the Android-only method bodies and both private overloads behind ANDROID conditionals and keep the Android path as it is. The other option the code suggests is a stub that does nothing. I prefer to fall back to CustomEntry?.Focus() and Unfocus(), because on most platforms focus is what raises or dismisses the keyboard, and callers of the public methods still get useful behaviour. The null-conditional keeps a missing entry harmless. Wrapping the existing using in another ANDROID check is redundant but does no harm. The sibling classes need the same treatment; the entry's CalculateKeyBoardHeight can just set KeyboardHeight to 0 off Android. Tests should confirm that the project builds for non-Android targets, that ShowKeyboard and HideKeyboard change the entry's focus there, and that Android still uses the input-method path with the same flags.